The finger list on NetsFound is unclear about what its points mean. Its comment says dots on each side, but the positions should be read as board millimetres, and callers only get Item1 and Item2. Units and fields should be obvious.

Today NetsFound.Fingers is a list of bare System.ValueTuple<Side, System.Windows.Point>, so every reader writes Item1 and Item2. The doc comment says the point is a position in dots on that side. I want the property to state millimetres on the board, so nobody mixes image pixels with board coordinates when pairing fingers with NetOfFinger. I still need to check whoever fills Fingers and confirm it really produces millimetres. If any producer still stores dots, it has to convert first, or the new comment is wrong.

Naming the tuple elements Side and Mm is the cheapest fix. The runtime type stays the same ValueTuple, so existing Item1 and Item2 uses still compile. The empty default takes the same element names. A wrapper record would be stronger but would touch every caller for little gain. A test should probably check that a finger's Mm matches its known board location, not a pixel position.